The settings Q&A booklet opens with an empty question list, so players cannot read any answers. The list should show one entry per question in the QandA data, and tapping an entry should open its answer page with the question and answer.

Right now Popup_QandA is built with a UITable inside a UIScrollView, an AnswerView holding two labels, and a close button. Nothing fills the table. QAViewController only wires OnClose and repositions the table, and QandAView.Call_AnswerView switches to view 2 without setting any text. So the booklet opens on an empty list.

I'll have the controller build one cell per row of the QandA CSV on Awake. Each cell's tap calls Call_AnswerView with the row's Tag, and Call_AnswerView looks that Tag up to set the question and answer labels. The cell should live in its own prefab, not be built inline in the controller. In this prefab builder I register "Host/QandACell": a GameObject named Cell with a BoxCollider, so it receives taps, and a Label child. I then load it into a new CellPrefabRef field.

Each cell's label is found by the name "Label", so that name has to match what the controller looks up. The DataTests column list also needs QandA's columns: Tag, Question and Answer. The test should check that the table gets three children, which means the data probably has three rows. It should tap the first Cell and check the exact question and answer text. It should then check that the first close returns to the list and the second close dismisses the popup.